The logo-fitting code in LoadingScene's Awake is hard to read because its two scale factors have unclear names, scagajoLogo1 and scagajoLogo2. Nothing says which one comes from the screen width and which from the height. That makes the "pick the smaller scale" branch easy to get wrong when someone edits it. The variables should be renamed for the dimension each one measures. Behaviour must stay exactly the same: the logo is still centred and fitted to 3/4 of the screen.

Right now Awake computes two candidate scales for garrotecLogo. The first is Screen.width over the logo width, and the second is Screen.height over the logo height, each times 3/4. It then builds garrotecLogoRect from whichever is smaller. If the first is greater than the second, it uses the second, and otherwise the first. The logic is correct, but the names scagajoLogo1 and scagajoLogo2 hide it. A reader has to trace the expressions to see that 1 means width and 2 means height. I'll rename them scaleWidth and scaleHeight so the comparison reads naturally: when scaleWidth is larger, height is the limiting dimension and scaleHeight is used.

This is a pure rename. I'm not collapsing the branch into Mathf.Min, even though the code hints at that, because that would be a restructure and not just a clarity fix. Every use of each variable has to be swapped consistently inside the Rect constructors. Swapping one use by mistake would silently distort the logo. The tie case, where the scales are equal, still falls to the else branch, and there the two values are identical anyway. The same kind of renaming goes on in SliderManager, PositioningPrevNext and Level, where position-named values actually hold sizes and some names are odd. A check should confirm that garrotecLogoRect comes out identical to before on both landscape and portrait resolutions.